Under a culture that uses a comma as the decimal point, such as German, dropping a widget through a provider stores coordinates that CurrentCoords cannot read back. The movie, the saved layout and the Moved/Dropped events then all get "12,5" instead of "12.5". Positions need to round-trip under any culture. Separately, the registry branch that decodes text into bytes never writes the decoded value, so that data is silently lost.

In the drop handler under SynchRoot, x and y are turned into text with plain ToString(), so they follow the current culture. That text goes to the DropWidget flash call, to CurrentLayout.Changed, and to RiseWidgetMoved or RiseWidgetDropped. CurrentCoords parses invariant, so the two only agree when the decimal point is '.'. I could make CurrentCoords parse with the current culture instead, but then layouts saved on one machine would read differently on another. I'd rather fix the writer: format every x and y with CultureInfo.InvariantCulture at all four places so the movie, the layout comparison and both events see the same text. frame stays as it is. The file may need a using for System.Globalization, which I still have to check. The comment that documents the mismatch becomes a short note that formatting now matches CurrentCoords.

In the registry import, the byte-decoding branch loops with i and c to fill data and then breaks without storing anything. The fix is to call k.SetValue(name, data, vt) before the break, like the other kinds presumably do.

A test should switch the thread to de-DE and drop NOTE at 12.5, 3 via the host. It should then check three things: CurrentCoords returns 12.5, the call recorded is "DropWidget(NOTE;12.5;3;-1)", and the provider sees "Dropped NOTE 12.5 3". The registry fix should get a check that the decoded bytes actually land in the key.